In the product search window opened with F9 from the sale screen, clicking a result row once and then leaving by the exit button still seems to put a product on the sale. Leaving by the exit button should pick nothing, so the product field stays empty.

The test opens BuscaProduto with F9, searches "=COCA", and makes row 0 the current and selected row. It then calls the private DgProd_CellClick and button1_Click handlers by reflection, in that order. Afterwards it expects m.Prod.Text to be an empty string. The likely cause is that the cell click already stores the chosen product, or the code that closes the window reads the current row whatever the way out was. The exit button then hands that row back as if it had been confirmed. The fix I want is that only an explicit choice returns a product. A mere click, or a row that happens to be selected, should not count, and I shouldn't just clear the grid selection on exit.

I'm adding this case to the start of the existing menu test, before the "=QUEIJO" flow. That existing flow still has to pass, so a real pick keeps working. I call the handlers through reflection because they are private. The test has to set CurrentCell and Selected itself so the row state matches a real click. Edge cases still to check are double-click and Enter, which should still pick a product, and closing with Esc.